With a line chart's null handling set to custom interpolation, values that an InterpolateValues handler writes into the null slots should be what the chart plots. Today the built-in gap filling still treats those slots as gaps when it looks ahead for the next known point. This makes custom filling unreliable, so a handler's values must be honoured.

The built-in gap filler walks outward from each gap to find bounding known points. The backward scan skips only indices whose value is NaN. The forward scan also skips any index found in `nulls`, even when a handler has already given that index a real number. So a slot the user filled is ignored as an "after" anchor, and neighbouring gaps can be interpolated toward a farther point instead of the user's value. The two directions are inconsistent. I want the forward scan to match the backward one and stop at the first non-NaN value. Then whatever the handler supplies counts as known data. Slots it leaves as NaN are still bridged, and a gap at either end still has no bound and is not filled.

A test should draw a line chart with `NullHandling.InterpolateCustom` and a single null. Its InterpolateValues handler sets every index in `e.NullIndices` to 7. The test then checks that the plotted point for that column sits at the Y axis mapping of 7, within a pixel. With one null this mainly shows the handler's value survives to the drawn point. Catching the old forward-scan behaviour directly would probably need data where a handler-filled slot sits just after a remaining gap.